In the AIBot flush comparison routine, the local variables for the two cards being compared have unclear names, eCompare and eCompareTo, and eResult holds a number-only comparison. It is hard to tell which card comes from the table's jokbo and which from the bot's own hand. The logic should stay exactly as it is, but it should read clearly so later maintainers do not flip the comparison direction by mistake.

The routine sorts paiList by strength. It then loops over five positions and compares jokbo[i] with paiList[i] through Pai.CompareByStrong on their m_nNumber values. A result of 1 means the table card is higher, so it returns null. A result of -1 means the table card is lower, so it builds a FLUSH Jokbo. If all five numbers are equal, it compares jokbo[0] with paiList[0] again, this time with the suit-aware CompareByStrong overload. The names eCompare and eCompareTo say nothing about which side is the table and which is mine. The comments carry that meaning instead, and the first comparison's result is called eResult even though it is a number-only comparison. That mismatch is how a future edit could swap arguments or misread the sign.

I'll rename the variables to tablePai and myPai, and eResult to nNumberResult, so it reads apart from the later suit-inclusive nResult. I am only renaming and will keep the argument order and the 1 and -1 checks as they are. The variables are declared once and reused after the loop, so both sites need the new names. No other file refers to these locals. Behaviour should not change, so existing tests of this flush comparison should pass unchanged. A useful check is a table and hand with equal numbers but different suits, to confirm the result still depends on the suit comparison.